Every time a group row or header row is added to a result grid, a new bold font object is created and never disposed. Large result sets pile up GDI font handles and waste memory. Rows should reuse shared fonts and keep exactly the same appearance.

Right now `addGroupToView` builds a new bold "Microsoft Sans Serif" 9 font for each group row, and `addHeaderToView` builds a new bold 8.25 font for each header row. Each one goes into that row's `DefaultCellStyle.Font` and is never disposed. Fonts hold unmanaged GDI handles, so a grid with many groups leaks handles until the finalizer gets to them. The values never change, so I can build each font once as a readonly field of the class and point every row at it. `DataGridViewCellStyle` only holds a reference, so sharing one font across rows works. Two fields keep the two sizes separate, so the look does not change. Morphology has the same pattern, and there one 9-point bold font covers both methods.

I am not disposing the shared fonts. The class has a private constructor and is probably a long-lived single instance, so the fonts live as long as it does. I still need to check that nothing else disposes a row's style font, because that would break the shared one. A test should check that two rows added by the same method share the same Font instance, and that the size and bold style match the old values.